Hong Kong Mark Six (lottery 12) has no row in the daily draw plan table; its draws come only from the listed dates in lhc_schedule. Today, anything that looks up an HK6 issue by its number, such as cancelling a bet while its draw is still open, has no way to find that draw. Looking up a listed draw by its issue number should work.

In this file getXGLHCLotterySchedule runs one query against lhc_schedule: the row whose start_time is at or before now, whose end_time is after now, ordered by announce_time, limit 1. It then turns that row into a LotterySchedule or returns null. That covers the "current draw" case only. The plan class is getting a listed mode for lottery 12, so it needs a second lookup for its getLotterySchedule(expect) path. That lookup should match issue_order to the given issue number and return null when no row matches.

I could copy the query and the row-to-schedule code into a new overload. Instead I'll put the "SELECT * FROM lhc_schedule WHERE" text and the row conversion into one private helper that takes a condition and parameters. Both overloads then share one mapping. The issue number is passed as @p0, not pasted into the SQL, and an unknown issue gives null. A test should bet on lottery 12, cancel the bet while the listed draw is open, and check that the frozen balance goes back to zero.